The numeric values in the game's config data (firepower, level start positions, crate and barrier tuning) are now stored at double precision. The level setup code that copies them into runtime ball and crate data no longer builds. The game needs to compile again, with parachute crates and barrier balls spawning and moving exactly as they did before.

In this file the crate setup copies config values straight into runtime fields. It copies firepowerData.Power into data.Atk, level.InitPos[index] into the x of data.InitPos, and BoxAngle, BoxSpeed, ParachuteAngle, ParachuteSpeed and FlashTime from the boxJson entry into a ParachuteBoxVO. Those source fields are now double, while the targets are float fields or a Vector3. C# will not narrow double to float implicitly, so each assignment fails to build. I could widen the VO fields to double instead. I won't, because the values end up in Vector3, rotations and physics settings, which are float, so the narrowing would only move further downstream. An explicit (float) cast at the point of copy keeps the runtime types as they are. The precision lost is irrelevant for angles and speeds. ShowValue is still an int and needs no cast. The left/right roll stays as it is: Random.Range(0, 100) > 50.

The barrier setup in another file needs the same casts, including the Scales loop and the divide fields. The state check that stops shooting after a level ends now tests GameState.Defeat where it used to test GameState.Fail. Any other reference to Fail probably still needs a look. A test should build a level from fixed config and confirm that Atk, the crate InitPos (with y of 11 and z of 2 * i) and the ParachuteBoxVO values equal the config numbers converted to float.